The list-type enum is spelled differently across the code base: TextBulleted/TextNumbered in the paragraph settings control, TLT_BULLET/TLT_NUMBER in XML persistence, BulletedList/NumberedList in rendering. Bullet, numeral and outline enums have the same problem. There should be one set of plain, consistent member names (None, Bulleted, Numbered) that every caller uses, so the code reads the same everywhere and builds against a single definition.

In this control, choosing a bullet style sets TextListType to TextBulleted on _data and copies the chosen BulletedListSettings. Choosing a numbering style sets TextNumbered and copies NumberedListSettings. The transient path does the same on _dataTransient. Other files use different spellings of the same values: TLT_* in the save and load switches, and BulletedList/NumberedList in the renderer. So the enum has no single agreed shape. I am settling it as a TextListType enum in minoTec.Interface with None, Bulleted and Numbered. Every caller moves to those names. I am not adding aliases, because keeping old spellings alive would leave the inconsistency in place.

Here the change is four renames, two on the committed path and two on the transient path. The branches that run when the user picks nothing are untouched. The same cleanup reaches BulletType (Symbol, Image), NumeralType.None and OutlineType (Color, None). Anything else that refers to the old names still needs a look. A test should round-trip bulleted and numbered settings through save and read. It should also check that both the committed and transient paths end with the matching list type.